A user with a branch profile can post a different branch on the appointment configuration board (for example with a refresh) and the board then follows the posted value. Non-administrator users should always see only their own branch's appointments, whatever branch value arrives in the request.

On a post, the board reads the branch combo straight from the request into its branch variable. The start event fixes the branch for users who are not administrators and probably hides or locks the combo. But the post handler trusts whatever value comes back, so a hand-crafted vSUCURSALID replaces the fixed branch. Disabling the control on the client would not help, because the request can still carry any value. So right after the posted value is read, I reset the branch to the one the start event stored whenever the profile is not ADMI. The stock screen gets the same guard. The notes screen gets it too, keyed on the SUC profile there. Each of those needs its own check.

The test in AUserOfAnotherProfileIsSentToAnAdministrator should create a second branch, 2 'Norte', and add appointment 1706 in that branch with status T. It then signs in as SUCURSAL and posts EREFRESH with vSUCURSALID set to 2. The board must still list only "1701 Atendida" and "1704 Atendida". After that, the existing refusal of 'REGRESAR' and its message should behave as before.